The check that tells whether a workflow work item has an "assigned to me" data model still looks the model up in `SDSWorkItemAssignedToMeDataModel`. The data model records that are meant to be used live in the DRABETRO-prefixed work-item-assigned-to-me table. As a result, `existSDSWorkItemAssignedToMeDataModel` can answer wrongly for a work item's referenced table. The method should find the data model for the work item's `RefTableId` in that table, so the surrounding workflow screens behave consistently with the other code that already uses the same naming.

Today `existSDSWorkItemAssignedToMeDataModel` runs pre handlers on the `WorkflowWorkItemTable` record. It then does a first-only find on `SDSWorkItemAssignedToMeDataModel`, filtering `TableName` against `Tableid2name(@this.RefTableId)`. It returns true when the found record has a nonzero `RecId`. The cause of the problem is simply which table is queried. The records this check should see probably sit in `DRABETROWorkItemAssignedToMeDataModel`, so the lookup points at the wrong buffer.

The fix is a type swap. The local buffer, its construction, the alias used in the where expression, and the field id constant all move to `DRABETROWorkItemAssignedToMeDataModel`. I keep the method name, the local variable names, the filter shape and the `RecId` test as they are. Renaming the method would break its delegate wiring (`existSDSWorkItemAssignedToMeDataModel__Delegate`) and any callers. I am not adding a fallback that also searches the old table. That would blur which table is the source of truth, and the sibling changes do straight one-way swaps too. Those swaps go in both directions: `SDSShiftRequestType` becomes `DRABETROShiftRequestType`, while `DRABETROUserLevelSecurity` and the education request types go back to SDS. The target name has to be checked per type rather than assumed.

The new table needs a `TableName` field with the same meaning, so that `__k_TableName_ID` exists on it. That still needs a look, along with whether `TableName` there holds the table name string that `Tableid2name` produces. A test should set up a work item whose `RefTableId` maps to a name present in the new table and expect true. A second case should use a name present only in the old SDS table and expect false. A third should have no matching row at all and also expect false. Handler behaviour around the lookup should stay the same.